The launch wait time is computed from a hard-coded 5 seconds rather than the configured fake loading duration. If that duration changes, the launch wait no longer matches the loading screen. The wait should follow the same loading-time setting. The full-screen-ad check can also be tidied.

Right now `lanuchWaitTime` is set to 5.0f minus the activity's `internalGetLeftTime` value converted from milliseconds to seconds. The 5 is a bare literal. The class probably already has a `FAKE_LOADING_TIME` value for the loading screen, so I need to confirm it exists and is a float in seconds. I'll subtract from that instead, so the two durations stay in step. The comment above the line still says "out of 5" with a 2000 ms example. It is only accurate while the constant equals 5, so I should reword it to refer to the loading time. The arithmetic otherwise stays the same.

In the full-screen check, I can return the result of `internalIsFulScreenShwoing` directly instead of holding it in a local variable. The early returns, including the `adFree` one, stay as they are. A test should pin that a left time of 2000 ms gives a wait of FAKE_LOADING_TIME minus 2 seconds.